The panel visibility script builds its "disappears..." and "is showin' up!" debug log messages through the Boo runtime's string-addition helper. This needlessly ties a plain C# MonoBehaviour to the Boo runtime. The messages should be built with ordinary C# string handling, with identical log output.

Right now autoSetActivePanel calls RuntimeServices.op_Addition to join this.gameObject.name with a literal suffix, in both the hidden and the shown branch, before passing the result to Debug.Log. This is the only reason the file imports Boo.Lang.Runtime. Both operands are already strings, so the dynamic helper adds nothing. A plain C# + concatenation gives the same text without the dependency. I will use that instead of String.Concat or a format string, to keep the lines as short and readable as the rest of the code. Then the using directive can go.

The same helper is used for PlayerPrefs keys and UI label text in mainSteering. I am converting those in the same pass, and there I can drop only Boo.Lang.Runtime, because Boo.Lang stays for Hash. Nothing here needs a test. The logged strings and the escapeHW.SetActive calls with hiddenNumber and shownNumber stay the same. The main check is that the project compiles once those usings are gone.